Equipment scripts set each object's position, velocity and Euler-angle limit types with bare integers (0, 1, 2). Nothing at the assignment says what each number means. The few comments that try to explain them do not agree with each other. That makes the limits hard to read and easy to get wrong when someone adds or edits a piece of equipment. The type settings should say what they mean by name, and each object should keep exactly the same behaviour.

Right now ShuiCao_023_S sets the three position types to 2 and the velocity types to 1, 2, 1. It sets the Euler types to 1, 1, 0 and only gives limitMinEulerAngles. Other scripts use the same numbers. One, chm_chu_ShaoBei_S, has a comment calling 1 a range limit centred on 0 and 2 an upper/lower limit. Its next comment calls 1 one-way and 2 two-way for velocity. So the raw integers do not explain themselves, and even the comments disagree. Read against how the values are used, 0 means unconstrained, 1 means pinned to a single value, and 2 means clamped between a min and a max.

I plan to give these values names on ConstLimit: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. Every literal assignment will use those names. I am not adding per-object helpers or changing how limits are applied. The values must map one-to-one to 0, 1 and 2, so each object behaves exactly as before. Here that means position is interval-limited to the inset desktop bounds. X and Y rotation are fixed, and Z rotation is free. Vertical velocity stays clamped between -10 and 0.

The same rewrite has to go through every equipment script that sets these fields, including the angular-velocity types such as limitAVXType. I still need to check whether the limit fields are typed int or something else. A test should confirm that the constants equal 0, 1 and 2. It should also confirm that a script like this one produces the same limit fields as before. I will also need to correct the conflicting comments.